The lookup-query cache in the Dorrilia tuple-set queries is searched without holding a lock while another thread may be adding to it. This can fail or return wrong results under concurrent formula evaluation. The fix is to make lookups reliable while still never creating duplicate queries.

Right now the method runs TryGetQuery against this._lookups with no lock held. Only if that misses does it lock the list, search again, and add a new query from CreateLookupQuery. The second check stops duplicates. The first check, though, reads the list while another thread can be inside Add under the lock. The lock-free search is probably enumerating a plain list, so a concurrent add can throw or hand back a torn view. Double-checked locking only works when the unlocked read is itself safe, and here it isn't.

The simplest fix is to take the lock around both the search and the add and drop the outer check. I could switch to a concurrent collection instead, but TryGetQuery matches on several keys, which makes that a larger change. The cost of locking on every call is small next to building a query. The same pattern exists in the other providers' GetLookupQuery (Qlik, Essbase REST, Dorrilia), so they get the same treatment. A test should run many threads asking for the same and for different keys, and check that none of them throws and that each key gets exactly one query.